The data-access methods use inconsistent, misleading local names. The connection manager is called `cNN`. The data adapter is called `dt`, and its result table is `dt1`. Readers are easily confused, especially when `dt` is not a table. `GetID` and its siblings should follow one clear naming convention without any change in behaviour.

`GetID` creates a `ConnManager` named `cNN`, opens the connection through it, runs `POS_GetDeptId` and fills a table. The adapter is named `dt`, which is the conventional name for a DataTable, and the real table is `dt1`. Reading `dt.Fill(dt1)` suggests one table being filled into another. That confusion is the whole problem. The fix is naming: the manager becomes `cManager`, the adapter `sda`, and the table takes the freed name `dt`. I'm only renaming, not restructuring into using blocks or a shared helper, so the control flow and the catch block stay as they are.

The same pattern recurs in the department insert, update and info methods, in `UpdateUserRights` (`tobj`, `objDb`) and in another method's `dbConn`, so I rename those consistently as well. Every use of each local has to be updated together, or the build breaks. Existing tests should still pass unchanged, since the procedures called and the tables returned are the same.